When a simulated lid is moved, the caller only knows whether an open or a close was requested. Today it has to turn that into a lid sensor status by hand before setting lid 1 or lid 2 in the simulation sensors. Each caller then carries its own copy of the same small mapping, and those copies can drift apart. The lid sensor setters for lid 1 and lid 2 should accept the open/close request directly: a close request reads as closed and an open request reads as not closed. The simulation code should also build against the shortened lid and door status member names.

Right now `SimulationSensorsUserActions` exposes `SetLid1Sensor` and `SetLid2Sensor` only with a `LidStatus` argument. Each one stores the value and calls `NotifySensorsModified`. The initialization block sets the defaults with the long enum member names: `LidStatus.LidClosed`, `LidLockStatus.LidIsNotLocked`, `LidUnlockStatus.LidIsUnlocked` and `DoorStatus.LockedDoor`. Those names are being shortened to `Closed`, `NotLocked`, `Unlocked` and `Locked`, so these assignments have to follow or the file stops compiling. The file also imports `CommonData.Event`. With the enum change it probably no longer needs that import, and the sibling files in this namespace are dropping it too. I still need to check that `CommonDataEnumTypes` resolves without it.

For the new behaviour, I am adding overloads of `SetLid1Sensor` and `SetLid2Sensor` that take a `LidRequest`. Each one converts the request with one private static helper and then calls the existing `LidStatus` setter. I could copy the store-and-notify body into each overload, but delegating keeps a single path that writes the field and raises `NotifySensorsModified`, so the notification cannot be missed or fired twice. Keeping the name and overloading it matches how the interface is already laid out, and the interface gets the matching declarations. The helper checks only for `LidRequest.Close`, which gives `Closed`; every other value gives `NotClosed`. That matches the documented rule (Open gives NotClosed). If `LidRequest` ever gains more members, they will also read as not closed, which is worth keeping in mind.

A test should check that each overload sets the matching lid: Close gives `Closed` and Open gives `NotClosed`. It should also check that the sensors-modified notification fires exactly once per call, and that the other lid is left alone. A second check should confirm that the initial state uses the renamed defaults: lids closed, not locked, unlocked, and the door locked.